Saving a connection profile whose password contains non-ASCII characters, such as "pässwort", corrupts it. Those characters are lost when the profile is stored, so the password read back no longer matches what the user typed, and logging in to Jira fails. Credentials with umlauts or other non-ASCII characters should round-trip exactly through save and reload.

Today a new profile encodes login, password and token with Encoding.ASCII before TextUtils.Protect and Base64. The settings helpers protect and unprotect use ASCII too. ASCII replaces any character above 127 with '?', so "ä" comes back as "?". I'm switching every one of these encode and decode points to UTF-8. UTF-8 encodes ASCII text to the same bytes, so values stored by earlier versions should still decode unchanged. The writer in the dialog and the reader in the settings class have to change together; otherwise bytes written as UTF-8 would be read back as ASCII.

In the profile test I extend the existing creation loop rather than writing a new test. After filling the form, it sets textBoxPassword to "p\u00e4sswort" before clicking save. Then it asserts that settings.getJiraPassword(0) returns that exact string. I keep the existing assertions on the token and URL so they still check that nothing else regressed.